The tray program starts without any license check, and on startup it does not yet bring up its Photoshop bridge or its tray icon. The wanted outcome: on launch, the app asks the user to activate (with a code or a trial) whenever the license gate requires it. If the user quits that prompt, the app exits. Once access is allowed, the app starts the bridge on the configured port and shows a tray icon. The icon reports whether the plugin is connected and offers Settings and Exit.

Right now the App class is an empty Application subclass. Its doc comment calls it a tray program that ends through Exit or Shutdown, but it has no startup or exit logic of its own. I want OnStartup to do all the wiring in order. It migrates the legacy data directory through AppPaths, loads AppConfig, and then awaits ActivationGate.CheckAsync. I pass the gate a callback that shows ActivationWindow as a dialog and treats a true DialogResult as success. If the gate answers Block, I call Shutdown and return before anything else is created.

Only after the gate allows access do I construct PhotoshopBridge with _config.Port, subscribe to ConnectionChanged and start it. Then I build the NotifyIcon with a Settings… item and an Exit item. The bridge probably raises ConnectionChanged off the UI thread, so I marshal the tray text update through Dispatcher.BeginInvoke. I also set the initial text from IsConnected, so the tooltip is right before the first event arrives.

The bridge and tray fields are nullable because a blocked start never creates them. OnExit therefore disposes both with null checks, and disposing the tray keeps a stale icon from lingering. OnStartup is async void, so I still need to check the application's ShutdownMode. If it ends the app when the last window closes, closing the activation dialog could shut things down before the tray exists. Settings now takes the config and, per the new doc comment, may end the app by deactivating this computer. That behaviour still needs a look inside SettingsWindow. The license client's server mappings are covered by their own tests, and App's wiring is mostly manual to verify.